When the SSH connect succeeds but the login fails (for example, a wrong password), the terminal still binds to the session as if it were usable. It should show the Not connected banner instead, so users see that authentication failed and don't get a half-working terminal.

Right now the connect routine calls m_ssh.Connect and then m_ssh.Login inside a try block with an empty catch. Afterwards it decides whether to call m_sshTerm.Bind based only on m_ssh.GetConnectionState().Connected. If Connect succeeds and Login throws, the transport is probably still up, so Connected reports true and the terminal binds to an unauthenticated session. The connection state alone can't tell us that login finished.

I'll keep the swallow-errors structure and set a local flag right after Login returns. Binding will then require both the flag and the connected state. Rethrowing or reporting the exception would change behavior more than needed. The existing else branch already handles the failure display, so nothing else needs to change, though I should check whether a failed login leaves the session open and needs closing. A test should have Login throw while Connected stays true, and confirm the terminal is not bound and the Not connected banner appears.